In the startup code of UIgeneralControl, every call that checks GlobalDataContainer for a stored setting (levelSeed, maxObstacleCount, velocityCap, GraphicQuality, VRon, playerHitpoints, AudioOn, AudioVolume) passes a redundant cast of the literal 0 to int. The cast adds noise, draws warnings from code-analysis tools, and suggests a type distinction that is not really there. The checks should read cleanly, with the plain literal, and behave exactly as they do today.

Right now the startup code calls valueExists once for each setting. Each call passes the key name and the expression (int)0 as the second argument. When a key is missing, the code stores a default: through storeIntValue for the integer settings, and through storeFloatValue for velocityCap and AudioVolume. In C# an unsuffixed 0 is already an int, so the cast does nothing at compile time. The argument has the same type and value with or without it, so dropping it should leave overload resolution on valueExists unchanged. I should still glance at valueExists to confirm there is no overload where a bare literal could bind differently. One reason would be a parameter of a generic or enum type, since a literal 0 converts implicitly to any enum.

One point looks odd. velocityCap and AudioVolume are stored as floats, but they are checked with an int probe. If valueExists uses its second argument to choose which typed store to search, those two checks may be looking in the wrong place. That is a separate question from this cleanup. Writing 0f there would change behaviour. So I keep every argument as an int literal, and the cleanup stays purely cosmetic. The float mismatch deserves its own look later.

Nothing else in the file needs to change. The keys, the default values, and the store calls all stay the same. There is little to test. A useful check is that after startup on an empty container, each key holds the same default as before. A second check is that when a key is already present, its value is not overwritten.